The test suite does not cover the profile medals page. A test should open the user's profile from the HUD avatar, go to the medals view, and check that all 21 medals appear. Medals for regions the user has already passed, those below the current iteration, should look unlocked. The rest should look faded as locked. Regressions in that display logic would then be caught.

The existing tests in this class drive the game through steps such as "call HudAvatar.OnClick", then inspect active components through GameFixture.Active. The preceding rankings test already ends with game.BackToTown(). I'll add a new fact that starts with BackToTown as well, so it recovers if an earlier test failed. It then clicks the avatar and calls MyProfilePageController.OnShowMedalsClick inside WithoutErrors. It reads the user's iteration from models.json. For each Medal it asserts that the CanvasGroup alpha is 1 when medalID is below the iteration and 0.25 otherwise, and that there are 21 medals.

Checking alpha through a CanvasGroup assumes the medal prefab has one. In the scene setup it probably does not yet, so the scene builder has to add a CanvasGroup to MedalsPageController.medalPrefab. Otherwise GetComponent returns null and the fading cannot be observed. The comparison is strict "less than", so the medal equal to the current iteration counts as locked. That boundary is the thing the test pins down. It needs `using UnityEngine` and `using prefabs.profile`.